In the Player movement code, the hit result from the downward ground check is stored in a variable named `ray`. It is passed next to a real `Ray`, so the name misleads readers about what the jump condition tests. It should be named for what it is, a ground hit, and jumping should work exactly as it does now.

After setting the rigidbody's velocity, the update casts a ray from `transform.position` along `-transform.up` with a length of 2 and writes the result into a `RaycastHit` called `ray`. A jump force of `transform.up * jumpPower` is added only when `ray.collider` is non-null and Space was pressed this frame. The name is the only problem. The same statement constructs a `new Ray(...)`, so `ray.collider` reads as if a Ray had a collider, and that hides the intent. The value answers one question: is there ground beneath the player? I'll rename it to `ground`, so the condition reads `ground.collider && Input.GetKeyDown(KeyCode.Space)`.

I am keeping the rename minimal. Using the boolean return of `Physics.Raycast` would also be cleaner, but it changes the shape of the logic, and this task is only about clarity. The variable is local, so no other code should be affected. No test should be needed beyond confirming it compiles and the player still jumps only when something lies within 2 units below.